The secondary-symbol indicator, like several other technical indicators, drives a small on-axis value label that shows the latest close. Its member calls are unreadable, so you can't tell which one sets the colour, which one clips out-of-range values, which one places the text and which one tears the label down. The same helper also appears under different type names in different indicators. I want one consistently named value-label type across the indicators, with members whose names say what they do. This makes the colour and lifetime logic reviewable. Behaviour must not change.

Today this indicator holds its label in `ohhqz`, typed through a local alias `AxisValueLabel` that points at `rynno.ixaea`. Every interaction goes through unclear names. `oterp` is called with `LineColor`, `PositiveColor` or `NegativeColor`. `oterq` receives `LimitYToStackSegment`. `otero` gets the last close, or `Double.MaxValue` when there is no data. `otern` takes a `ValueLabelType`, and `oterl` runs during `RemoveIndicator`. The label is registered in `_owner.edvwn`, and the candle-colour checks ask `_owner.cjuol()`. Reading the code, I can work out each role from its argument, but only by tracing every call site.

The real problem is that the indicators don't agree on this helper. Other indicators name it `xwjxb`, and one names it `AxisYBoundsHandler`, with methods `SetColor`, `SetLimitYToStackSegment`, `SetRange`, `FormatValueLabels` and `Term`. The call shapes are identical everywhere: construct it with owner, x axis and y axis, set the colour, set clipping, add it to the owner's list, and dispose it on removal. So this is one concept under several names. I'll name it once and use the same member names in every indicator: `ValueLabel`, with `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText`, `SetValueLabelType` and `Dispose`. The owner members become `_indicatorPanes` and `LastCandleColor()`.

I considered adopting the `AxisYBoundsHandler` vocabulary, since it is the most readable set already in the code. But "SetRange" is misleading: the call positions the label and writes its text, and it does not set an axis range. "BoundsHandler" also undersells that the object is a visible label. Naming it after what the user sees fits better. In this file I'm only renaming the alias, so the underlying `rynno.ixaea` reference stays as it is. Whether every indicator ends up pointing at the same type still needs a check across the other files.

`oterl` becomes `Dispose`. I need to confirm that the method's body is really a teardown, including removal from the owner's list if it did that, and not just a reset. Otherwise `RemoveIndicator` would change meaning. I also have to make sure nothing else still calls the old names on the owner, `edvwn` and `cjuol`, or on the label. That covers the owner's own code that walks the list, which probably iterates it to refresh every label.

The behaviour I must keep is visible in the shown code. For candlesticks and bars, an open less than or equal to the close colours the label positive, so an unchanged close counts as up. Line and mountain always use `LineColor`. The `SeriesType` setter takes the up or down colour from the owner's last-candle colour instead of recomputing it. The `PositiveColor` and `NegativeColor` setters compare against the old stored colour before overwriting it. That ordering only works if `LastCandleColor()` returns exactly what `cjuol()` returned, so the owner-side rename has to be a pure rename.

A test should pin down that behaviour rather than the names. It should check positive versus negative colour on a flat, rising and falling last bar, and that switching to line or mountain uses the line colour. Changing `PositiveColor` while the label shows it should recolour the label, and changing it while the label shows the negative colour should not. Empty data should pass `Double.MaxValue`. `LimitYToStackSegment` should reach the label, and removing the indicator should leave no label registered in `_indicatorPanes`.